When two DTOs are compared and a collection property is null on one record but populated on the other, the comparer throws instead of reporting a difference. A null list should count as zero items. The result should be a single count mismatch when the other side has items, and no difference when both are null or empty.

The collection comparison in DTOComparer casts both property values to ICollection and reads Count directly. A DTO whose list was never assigned therefore gives a null, and the Count check throws. Callers comparing a freshly built record against a populated one hit this easily. The comment there even says a null on either side throws. The array path, CompareArray, already treats null as no items, so I am matching that here rather than requiring callers to initialise every list.

I will take each count with a null-coalescing default of 0 and compare those counts. When they differ, I report one CountMismatch with the two counts and return, as happens now. When they are equal and zero, which covers both null, both empty, and null against empty, I return early so the per-item loop never touches a null collection. The test uses a small DTO with a Bins list marked IsCollection. It should pin down that null versus one item yields a single difference with values 0 and 1, and that two null lists yield none.